The codebase is full of redundant casts, such as `(int)1` on integer literals passed to event and PlayerPrefs calls, `(object)` on coroutine yield values, and explicit delegate-type casts on DOTween callbacks. They add noise, make the code look machine-produced, and hide the real intent of each call. I want these casts cleaned out so the code reads naturally. Behaviour must stay exactly the same: the same events fire with the same values, in the same order.

In this file there are three button handlers on the settlement guide window. Each one closes `GuideUIJiesuanTALVARIO`, sends `DestoryLoseGuide`, and then calls `EventCenter.Instance.SendEvent((int)EventID.EnterQuickMainView, (int)1)`. Two of the three also clear the sniper result and start a quick-start room request, the third only when a match result with a streamer is known. The `(int)` on the literal 1 does nothing, because 1 is already an int. I'll drop that cast and keep the `(int)` on `EventID.EnterQuickMainView`. That one converts an enum, so the compiler needs it.

One thing to confirm first is which `SendEvent` overload the call binds to. If `SendEvent` takes `object` or uses a generic parameter, a bare `1` is still inferred as int and boxed as int, so the receiver's unboxing keeps working. It probably also takes `params object[]`, and the same holds there. The thing to avoid is any overload taking `long`, `float` or `byte` that could start winning resolution. I'll check the overload set before making the edit. Nothing else in these handlers changes: the call order, the `isQuickStart` flag, and the `SendReqChooseRoom` call all stay as they are.

The same cleanup is being done across the project. That covers `yield return (object)` in coroutines, the `(int)0` and `(int)1` literals in PlayerPrefs calls, and the `(TweenCallback)delegate` casts on `onComplete`. I'm leaving other casts alone, because some of them change overload choice or are needed for enum conversion. The main check is that the project compiles. After that, whatever handles `EnterQuickMainView` should still receive an int 1 and enter the quick main view from each of the three buttons.